If I restart a mission from the pause menu while a mission message is still on screen or queued, the old run's messages can carry over. After the restart, only the new run's opening mission message (its title) should appear. Without that, the new run begins with stale text.

HudManager.Reset hides m_missionMessageRoot and nulls m_messageTimer and m_currentMission. It does not touch the message queue m_messages or the m_messageDialogShown flag. As Update notes, the dialog counts as shown until the reverse tween finishes and MissionMessageTweenFinishedEvent clears it. A restart in the middle of that leaves the flag set and the old entries queued. The new run's first message then probably waits behind them, or the old ones get shown. I'll clear the queue and the flag in Reset, next to the existing field resets. That is simpler than hoping the tween event still fires after the root is deactivated. I'll also update the Update comment to say Reset can end the shown state too.

The test should reproduce the case in Mission1. Begin, press N, wait 4 seconds, pause, click Restart, wait briefly, Begin again. Then assert that MissionMessage/Label shows Missions[0].MissionTitle.